The device model attribute definitions for this flow device still refer to user levels through a doubled qualifier, `UserLevel.UserLevel.Technician`, `UserLevel.UserLevel.Operator` and so on. The user level enum is now reached directly as `UserLevel`, so these references need to read `UserLevel.Technician`, `UserLevel.Service`, `UserLevel.RemoteService` and `UserLevel.Operator`. Until they do, the device model does not line up with how the rest of the code names user levels. The access levels attached to each parameter must stay exactly as they are: mass flow factor, reference density, damping values, input selectors and the rest.

Every parameter descriptor in this namespace builds an attribute array. Each array ends with either a `UserLevelAttribute` or a `UserLevelValidityAttribute`, and the level is given as an int cast from an enum member. Today each member is written with a doubled qualifier: `UserLevel.UserLevel.Technician`, `UserLevel.UserLevel.Service`, `UserLevel.UserLevel.RemoteService` and `UserLevel.UserLevel.Operator`. The outer `UserLevel` is evidently a namespace or containing scope, and the inner one is the enum. The code expects the enum to sit one level down.

The need is to reference the enum as plain `UserLevel`. That probably follows a move of the enum to a place already in scope for this file, or the addition of a suitable using, in files that are not part of this edit. With that in place, the doubled path either no longer resolves or is at least inconsistent with how user levels are referenced elsewhere. I need to confirm where `UserLevel` now lives and that this file picks it up without a new using directive. I also need to check that no other `UserLevel` type or namespace in scope makes the short name ambiguous.

I am shortening the qualifier rather than adding a using alias in this one file. An alias would keep the odd doubled path alive and would have to be repeated in every device model file. The attribute constructors take a plain int, so neither `UserLevelAttribute` nor `UserLevelValidityAttribute` changes. Only the expression inside the cast changes.

The values have to be preserved exactly. The mass flow factor, low value partial filled pipe detection, Ext. EPD assignment, temperature factor, positive zero return, density and temperature damping, and mass flow offset keep `Technician` with the leading `1` argument. Assign temperature keeps `Service`, and temperature calculation keeps `RemoteService`, both without the leading argument. Reference density and corrected volume flow keep `Operator` through `UserLevelValidityAttribute`, not `UserLevelAttribute`. One entry writes `1, (int)...` with a space, and that spacing doesn't matter. The cast results stay the same only if the enum's underlying numeric values were not renumbered during the move. I still need to check that, because a silent renumbering would shift access rights while still compiling.

Other device model files probably carry the same doubled pattern. I should search the whole solution for `UserLevel.UserLevel.` and replace every occurrence, including any code generator templates that emit these descriptors, so newly generated models don't bring the old form back.

For testing, the build succeeding already shows the references resolve. Beyond that, a test should check that each descriptor still reports the expected level. For example, `Technician` for the mass flow factor, `RemoteService` for temperature calculation, and `Operator` validity for corrected volume flow, as integers matching the enum's values. If an existing test enumerates descriptor attributes per parameter, I only need to run it. Otherwise, a small assertion on a few representative parameters is enough to catch an accidental level swap or renumbering.